In the CreaEnvChecker form, the label that tells users to back up before upgrading SQL Server is named iblBackup. The name starts with a lowercase "i" where "l" was clearly meant, so it breaks the lbl prefix that other labels on the form use, such as lblDownload. The typo makes the control hard to find by name and invites further mistakes when someone later edits the form or writes code against it. The label should carry the correctly spelled name everywhere in the designer code. Its appearance, position and text must stay exactly as they are.

The designer code for the download group declares a Label field called iblBackup and creates it in InitializeComponent. It adds it to grpDownload.Controls and sets AutoSize, Location (7, 15), Size (332, 48), TabIndex 2 and a multi-line Japanese message about taking a backup before the SQL Server version-up and applying Windows Update. Its Name property is also the string "iblBackup". Most other controls on the form use lbl, lnl, lnk, chk, btn or grp prefixes, and the neighbouring label is lblDownload. So "ibl" is almost certainly a mistyped "lbl", and the fix is a plain rename to lblBackup.

The identifier shows up in several places: the field declaration, the constructor call, the Controls.Add call, the section comment, each property assignment, and the Name string. I'll rename all of them together so the field name and the runtime Name agree. If the string were left as "iblBackup", anything that looks the control up by name, such as Controls.Find or a resource key, would disagree with the field. Layout values, TabIndex and the Text string stay exactly as they are, and that includes the string concatenation that splits "Windows" across two literals. I won't touch it, because the designer regenerates that split and it has no effect on the displayed text.

I could leave the field alone and only fix the comment, or add a new field and keep the old one around. Neither removes the source of confusion. A rename through the designer or a refactoring tool would also produce the same result. The other odd names nearby, like lnlDesignBackup next to lnkXmDataBackup, or label1 and label3, are out of scope for this task. I'll leave them alone so the change stays reviewable.

Beyond the designer file, I still need to look through the form's code-behind and any resource (.resx) file for references to iblBackup. If the code-behind uses the field, the build will fail until those references are renamed too. If a localized resource file keys properties on "iblBackup", those entries would silently stop applying, so they need renaming as well. A check for this would confirm that the project compiles, that the form shows the label with the same text at the same place, and that the label on grpDownload can be found under the name "lblBackup".